The test files' comments point to outside bookkeeping. Header comments open with labels like "J9:" and fault notes cite "faults.md, 'Player, input, shield':". These mean nothing to someone reading a test on its own. The comments should describe only what each test covers.

In the shield tests, the class header comment starts with "J9:" before listing what it covers: block and parry, the shield bash, the anomaly powers' bars, and the coin and gravity powers. The comment above the test about a shield disabled while open names a section of faults.md before naming Shield.cs and ShieldAttackController.cs. The input and health test files follow the same pattern, with "J27:", "J10:" and "J19:" labels and the same faults.md prefix. Those references assume a tracking document. A test's comment should stand on its own, so I'm dropping the labels and the document pointer.

I'm only editing comments. The descriptive text stays word for word, including the file names and the short note of what went wrong, because that still tells a reader why the test exists. Where a label began a sentence, I capitalise the next word. Test names, attributes and assertions are untouched, so behaviour can't change and no new test is needed. The other test files with the same labels get the same treatment so they stay consistent.